Plain PDF publications still include the node cover pages from the source file. Slips, tabs and covers are already left out of that output, and node cover pages should be left out the same way so the plain PDF contains only the content itself.

In the framework logic, `FilterNode` returns true, which drops the node, when the node's `type` attribute is exactly "Slip", "Tab" or "Cover". The enclosing condition is probably the Plain_PDF output check, but I still need to confirm that. "NodeCoverPage" is not in that list, so those nodes fall through and end up in the PDF. The smallest fix is to add "NodeCoverPage" as one more `string.Compare` alternative in the same condition. A separate branch would repeat the output-type gating and could drift from the other types over time. The match stays exact and case-sensitive like the others. The code already reads `Attributes["type"].Value` directly, so I want to check how it handles a node with no `type` attribute.

The test should pin down the new behaviour. I build a `Publication` whose `PubOptions.OutputType` is `Plain_PDF`, load a `<Node type='NodeCoverPage' documentKey='7'/>` element, and construct `Ixp3Common` with `ImportType.VELVOVO30` and `DocImportType.DOC`. The test then asserts that `FilterNode` returns true for that element. It needs `System.Xml` and the Common.Data enums namespace to build this.